The balancer class still carries a few names that do not fit the rest of the code. The per-machine left-side bias field is spelled like a constant, SYSTEM_BIAS_LEFT, even though it is computed at run time from the thread count. The detected topology is held in a one-letter local, L. In the affinity helper, the variable holding the first failure message is called violentError. These names mislead readers and clash with the private-field naming used nearby. Rename them to plain, descriptive names, with no change in behaviour, log text or balancing decisions.

Right now InitializeTopology calls CpuTopology.Detect() and stores the result in a local named L. It then copies chip count, thread count, warning, groups, capacities and masks into the class's properties. At the end it computes the left bias: 20% of TotalThreads, capped at 20, minus 10, stored in SYSTEM_BIAS_LEFT. That field is a private instance double and is set at run time, yet it is named like a const. Other private fields here, such as _isMultiGroup, _lastFullScanTime and _lastEnforceTime, use an underscore and camelCase. The constant-style name makes a reader think the bias is fixed, when it actually depends on the machine.

I'll rename the field to _systemBiasLeft so it matches those fields. I considered turning it into a readonly field or a computed property. Readonly won't work because the value is assigned in InitializeTopology, not in a constructor initializer or the constructor body itself. A computed property would change when the value is evaluated. That is probably harmless, because the comment says topology is read once and TotalThreads would not change, but it still widens the change. A plain rename keeps everything exactly as it is.

I also need to find every use, because a missed one is a compile error, not a silent bug. The uses are:
- the scan loop, where new processes are placed through ChooseLeft(LastSatLeft + bias, ...)
- the placement of apps with no cached side
- the effectiveSatLeft computation
- the balance log message, which interpolates the bias with F0
- GetDebugInfo, which formats it with F1

The interpolated strings need care. Only the identifier inside the braces changes. The "[CÂN BẰNG]" text, "Auto Bias:" and the format specifiers stay as they are, so the log and UI output is byte-for-byte the same.

The local L becomes layout. It is used only inside InitializeTopology, so the change stays local. Every field assignment keeps the same source property and target. That includes the casts to IntPtr for MaskLeft and MaskRight.

In the affinity method, violentError holds the message from the first failure. It is filled either when setting NativeProcess.ProcessorAffinity throws an error other than code 87, or from the per-thread path's catch, but only if it is still empty. It is returned with the "LỖI: " prefix. The existing comment already calls it the first failure's message, so firstError is the honest name. The logic stays the same: the early return of "ParameterError" for native error 87, the check that only fills the message if it is still empty, and the prefix. Callers compare against "ParameterError" and check StartsWith("OK"), so those strings must not move.

I won't add any behaviour change here. There are known oddities, such as the division by CapLeft and CapRight when a capacity is zero, but they belong in separate work. For tests, the bias values the comment gives make good checks: 32 threads should give -3.6, and 100 or more threads should give +10. The test should read them through GetDebugInfo as "Auto Bias: -3.6% ..." and "Auto Bias: 10.0% ...". If there's a seam for the affinity helper, a test should also confirm that a non-87 failure still returns "LỖI: " followed by the first message. A successful build is the main proof that no reference to the old names remains.